The planning search screen can crash when it loads data while the start or end date field is empty. This happens on first showing, on week navigation and on refresh messages. Separately, the multi-edit wage-component menu item stays enabled in the state where the other plaatsing edit actions are disabled. Both should be fixed.

GetData builds a PlaatsingRepoGetPlanlijstCriteria and casts sleStartDatum.EditValue and sleEindDatum.EditValue straight to DateTime. The existing comment already admits this assumes both fields hold a value. doValidate only guards the search button, while GetData is also reached after showing the form, on week navigation and on refresh messages. When either EditValue is null, the unboxing cast throws. I'll return early from GetData when either date is null, before any cast, and update the comment to match. Calling doValidate there instead would probably show validation feedback during background refreshes, which isn't wanted. A test should call GetData with one date empty and expect no exception and no query.

In the branch that disables mniUzkPlaatsingMultiEdit_insertAndCopy, mniDeletePlaatsing and psbDagPlanning, mniUzkPlaatsingLooncompMultiEdit is left enabled, so I'll disable it there too. Whether the else branch re-enables it still needs a look.